When I rotate a page from its thumbnail's context menu while a different page is selected, the rotated page is what the viewer shows, but a later crop or zoom acts on the previously selected page instead. After a rotate, cropping should affect the page that was just rotated and leave the other page alone.

The rotate handler saves the rotated image through viewImageListOnDisk_.saveImageAt, shows it with setPictureBox, and refreshes the thumbnail. It never updates currentSelected, though. So the picture box shows the rotated page while currentSelected still points at whatever was selected before. Crop and zoom probably read currentSelected, so they hit the wrong page. The fix is to set currentSelected to imageIndex right after the picture box shows the rotated image. That keeps "what is displayed" and "what edits target" in step. The other option is to have crop read back from the picture box, which would spread the coupling further. I'll also add a comment saying that the displayed page is the one zoom and crop act on.

The existing RotateOnePage_FromItsContextMenu test never selected another page first, so the bug was hidden. I'll select page 0, then rotate page 1 through its context menu, then crop to 10 by 10. The test should pin two things down. Page 1 becomes 10 by 10. Page 0 keeps its 30 by 20 size.